The run tests cover movement, pickups and HP, but nothing checks the boss encounter or what happens when the player dies. The boss entrance, teleports, shots, damage numbers and break-apart death could regress silently. So could the paid revive offer, its countdown, the gold it takes, and the final game-over that records the best score. I want tests that pin these behaviours down as players see them, so that later refactors of the boss or death handling cannot change damage, timing, cost or score keeping without a test failing.

The run suite already drives a live run through `StartRun`, `Do` commands such as set, call and wait, and queries like `Find`, `Clones`, `Anim` and `Game.HP`. The other suites lean on those helpers as well. Neither the boss nor the death path is exercised by the run suite. Since both involve timed sequences and state changes across several objects, they are the likeliest places for regressions. I can extend this class and reuse the harness without adding new machinery.

For the boss, I start the run with "SpawnBoss" and set HP very high so the player cannot die. I set Score to 80, which probably brings the boss in. Right away I check that Boss and BossHPDisplay are active and that exactly one BossSign exists. I wait for the laugh sound and check the boss has slid to x 6.43. Then I step time forward and expect one BossMoveEffect after 2.3 seconds and one BossSkill after a further 2.6. To kill it I pin the boss at 6,-3 and fire repeatedly, bounded at 40 tries. I stop once two HPHeartBig drops exist. Then the `isDie` parameter should be true and `Boss/Group/Part0` should no longer be kinematic, meaning it is breaking apart. Five seconds later the boss should be inactive with the part kinematic again, so it can be reused.

The damage test should state the numbers themselves, not just "it took damage". A charged shot after `EnergyCollectSkill` and a 2.05 second wait should take off 17, which logs "Boss HP83". A plain shot then takes 10, and another charged shot brings it to 56. I assert on the log text because that is the observable record. Placing the boss at 0,-3.5 and calling `BossFire` should leave the player at 90, which fixes the cost of a boss hit at ten.

Death with gold is its own case. With 150 Gold set, HP 0 should mark the player dead and show BuyLifeBox with the countdown reading "3". Calling `BuyLife` should leave 50 gold, restore HP to HPMax and close the box. After four seconds the player should be alive again, with one ReviveTelePort and y above 4, and the game still INGAME. The high y means the revive lands from a teleport up top.

The game-over test covers three edges in one run sequence. With no gold, death goes straight to GAMEOVER, no box appears and a score of 9 is saved as the best. With gold, refusing through `CloseLifeBox` ends the run, and the lower score of 4 must not overwrite 9. Letting the offer run out must still be INGAME at 2.9 seconds and GAMEOVER by 3.2, and the gold stays at 150 because nothing was bought. Bracketing the timeout this way avoids pinning an exact frame.

Nothing outside the tests should need to change. I still need to confirm that the harness can set Boss position and call `BuyLife` and `CloseLifeBox`, and that PlayerPrefs is not reset between `StartRun` calls inside one test. The last test relies on the Score and Gold prefs carrying over between runs.